The page-space conversion helpers in ViewTable carry names that say nothing about what they do. AllocatePath and SortCommand are used for point conversion, and SortGroup and DeleteBuilder are also misnamed. Annotation and content code is hard to read and easy to misuse. The helpers should carry names that describe what they actually do.

In this annotation, the getter builds the point arrays from the stored path numbers. When Page is set, it passes each point through ViewTable.AllocatePath so the point comes back in the viewer's orientation. The setter passes each incoming point through ViewTable.SortCommand before writing it as PdfCosNumber values. The comments already say the first maps to visual space and the second maps back to page space. The names suggest allocation and sorting, which misleads anyone reading the code. I'm renaming them to ToVisualPoint and ToStandardPoint. I'm not adding wrappers that keep the old names, because wrappers would keep the confusion alive.

Behaviour must not change: same arguments, same null-page branch, same order of conversion. Every caller has to be updated together, including the polygon/polyline-style point arrays, the line start and end points, and the visual-object corner mapping in content extraction. The page code's SortGroup and DeleteBuilder get GetInheritedValue and EmbedFonts in the same pass. Tests should confirm that setting points on a rotated page and reading them back returns the original values.